The enums that describe device state use mixed naming. Some members are in all caps, such as the gaming-mode states and the power-status values. The power values are cryptic abbreviations. The "no value" placeholder has a different name in almost every enum. This makes the contract hard to read and easy to misuse. I want these enum members to follow one readable naming style, with the same word for the invalid or unset value everywhere. Every consumer, including this configurator, should compile against the new names and behave exactly as it does now.

This configurator code works with gaming mode in three places. When the stored `GamingMode` state is `GamingModeState.PREVIOUS`, it turns it into `ON` in one path and `OFF` in the other, then pushes it to the device through `_deviceImpl.Set`. A third path sets `OFF` on a cloned device when an item is cleared. The power-source code maps `SystemInformation.PowerStatus.PowerLineStatus` onto `PowerStatusEnum`. It starts at `INVALID`, picks `BAT` when the line is `Offline`, and picks `AC` otherwise. It then checks against `INVALID`, a check the comment already says always passes. None of this logic is wrong. The problem is only that the enum members are being renamed across the contract, so these references stop compiling.

I'm renaming rather than adding aliased members alongside the old ones. Aliases would leave two names for each value and keep the inconsistency alive. So the gaming-mode states become `Previous`, `On` and `Off`. The power values become `Invalid`, `RunningOnBattery` and `OnPowerPluggedIn`, which say what they mean instead of `BAT` and `AC`. The same pass touches other enums: `SnipeModeState` uses `On`, `SurfaceID` uses `Invalid` in place of `Unknown` and `DontCareNovel`, and the S3 status enums use `Invalid` instead of `UNKNOWN`. In this file the control flow stays identical. Only the identifiers change.

One edge case still needs a look: anywhere these enums are serialized by name, in JSON or stored settings. There, a rename changes the wire and storage form, and old data may no longer parse. Tests should pin down that behaviour is preserved. A stored `Previous` state should still become `On` or `Off` on the matching path. An offline power line should still map to the battery value. Any other status should map to the plugged-in value and get past the invalid check, as before.